Importing a MAC-IP CSV on the IP-setting page puts the wrong values in the device list. The gateway from the file lands in the device's current-gateway column, so the gateway the device has now disappears. Meanwhile the after-change gateway column stays empty.

Importing a second file also leaves new addresses from the first import on devices that the second file no longer names.

Each import should start clean. The imported gateway should appear only as the new value, and it should be the value sent when the addresses are set.

When a MAC-IP file is reflected, the code first clears every row's CheckBox and AllErrorMessage. It then writes, for each MAC that matches, the new address into IPAddressAfterChange and the new netmask, gateway and HTTP port. The gateway is written under DeviceProperty.Gateway, and the code that later builds the BOOTP send data reads the new gateway back from that same Gateway item. Gateway is now grouped with DefaultGateway, SET_GATEWAY and InfoGateway as one stored item, and the list's gateway column reads it. So the import overwrites the device's present gateway. The after-change column, which reads DG_GATEWAY_AFTER_CHANGE, never gets a value.

The fix is to write the imported gateway into DG_GATEWAY_AFTER_CHANGE and to have the send path read it from there. That keeps it a separate item, much as HTTPPort is. I considered taking Gateway back out of the gateway group, but other readers probably depend on it sharing storage with DefaultGateway. Those are the auto-address path and the CGI list column. The import is the one place that means "new gateway", so it should use its own name.

The reset loop keeps only CheckBox and AllErrorMessage, so a device that an earlier import matched keeps its IPAddressAfterChange. I also clear that item at the start of each import, and update the reset comment to match. The row is unchecked, so it probably is not sent anyway, but the stale address would still show.

A test should import a file and check two things. The current gateway is unchanged, and the after-change gateway holds the file's value. The BOOTP change should then carry that gateway. A second import that omits one MAC should leave that device's new address empty.